The high-resolution elapsed timer's microsecond readings come out infinite or NaN on machines whose performance-counter frequency is under one million ticks per second. Millisecond readings also lose precision when the frequency isn't a multiple of 1000. Conversions should be accurate at any frequency.

In the constructor, `_freqMilisec` and `_freqMicrosec` are built by dividing `_freq` by 1000L and 1000000L before anything is converted. The existing comment calls this integer division, so `_freq` is probably an integral count. That means the fraction is dropped before `decimal.Round` ever runs, and the rounding does nothing. Whenever the frequency is below one million, `_freqMicrosec` becomes zero, and dividing elapsed ticks by it gives infinity or NaN. `_freqMilisec` is also truncated whenever the frequency isn't an exact multiple of 1000.

I'll cast `_freq` to decimal first and divide by decimal literals. That keeps the fractional ticks-per-unit factor, and `decimal.ToDouble` still gives the doubles the rest of the class uses. Another option is to invert the calculation by multiplying ticks by 1000 or 1,000,000 and then dividing by `_freq`. That would mean changing every place these factors are used, which still needs a look. Keeping the factors as they are only means fixing the constructor and its comments. A test should check that both factors equal frequency divided by 1000 and by 1,000,000 exactly, and that neither is zero for a frequency under one million.